The counting helpers in InscriptionContainerManager for soul-body suits (GetNowMaxLvSuitNums, GetNowSuitNums, GetNextSuitNums) all keep their tally in a local called `num`. The name does not say whether the value counts full-level pieces or pieces present for a suit, so readers have to re-derive it from each loop. I want the locals named after what they count, with no change to behaviour, so the suit-activation logic is easier to review and maintain.

Each of these methods walks inscriptionBoxDic by index with GetValue(i), checks the entry against a suit type, and increments a counter. GetNowMaxLvSuitNums counts entries whose suitType matches and whose strengthLevel equals 15. GetNowSuitNums counts entries whose suitType matches. GetNextSuitNums starts from GetNowSuitNums for fInfo's suit and adds one if the IsNow flag stays false after its loop. All three call the tally `num`. That is fine locally, but it hides the difference between "pieces at max level" and "pieces of this suit", and that difference is what the suit logic depends on.

I will rename the local only: `fullLevelCount` in the max-level method and `suitCount` in the other two. GetNextSuitNums really is the current suit count plus possibly one, so `suitCount` fits there too. I am not renaming the methods themselves or the `IsNow` flag. Their callers are elsewhere in the project and would need checking, and keeping this to method-local names means nothing outside these methods is affected. The loops, the strengthLevel check against 15, the null guard on fInfo and the return points stay exactly as they are. A test only needs to confirm that, for a given box dictionary, each method returns the same counts as before, including 0 when fInfo is null in GetNextSuitNums.